Reading the FNS 440 SMEV archive-mode option from its stored text loses two outgoing modes. A saved value of outgoing ZIP or outgoing CBA is not recognized and silently comes back as incoming ARJ. Both should round-trip to the mode that was written.

The string-to-enum parser for EFns440OptArchModeSMEV compares the input against EFns440OptArchModeSMEVToStr for each mode in an else-if chain. When nothing matches, including null or empty input, it falls back to incoming ARJ. The chain checks incoming ZIP and outgoing ARJ but has no branch for FNS_OUT_ARCH_MODE_SMEV_ZIP or FNS_OUT_ARCH_MODE_SMEV_CBA. So text saved for those modes reaches the fallback and turns into incoming ARJ. That quietly changes the archive direction and format on the next load.

I'll add two more branches in the same style, each comparing against EFns440OptArchModeSMEVToStr of that member. Matching against the ToStr output keeps the parser in step with the writer instead of hard-coding literals. The incoming-ARJ fallback for unknown, null and empty text stays as it is. I should check that ToStr gives distinct strings for all members, so no new branch is shadowed by an earlier one. I should also check that no other enum values are missing from the chain. A test should round-trip every member through ToStr and back, and confirm that null and empty input still give incoming ARJ.